Tests that drive the app as a child process cannot hold off on acting until the child has reached a given point in its script. The callback passed to `Run` gets only the process and cannot see the output collected so far. Tests that must feed stdin or act mid-run need to wait for the child's "ready" marker, so they avoid racing it.

Today `Run` starts mono on the test assembly with the step arguments. It collects stdout lines into a list under a lock and calls `whileRunning(p)` before waiting up to 120000 ms. The callback gets only the `Process`. Stdout is consumed by the async reader into the private `lines` list, so the callback cannot see what the child has printed. Any test that writes to stdin or acts mid-run must then guess with sleeps. I'll widen the delegate to `Action<Process, List<string>>` and pass the same `lines` list through. I'll also add a static helper that polls, locking `lines` each time, until the count of exact "ready" lines reaches n or the process has exited. It gives up after 1200 rounds of 100 ms.

Counting to n, not testing for any "ready", lets a test step through several stdin prompts in turn. Checking `HasExited` stops the loop from spinning when the child dies early. The lock matters because `OutputDataReceived` adds from another thread. Callers of the old `Action<Process>` signature, if any exist, probably need updating. The overload that passes null is unaffected. A test should check that input sent after `WaitReady` is acted on by the child.